In the scene setup, the zombie and soldier enemies get a Status component whose dead-body list is never filled. Killing them should go through the normal death handling without errors, so that clearing a level reaches the mission-complete state and enemy counts fall correctly.

The scene builder gives the zombie and soldier a Status component with hp 100 and type Navmeshh.Attach, but leaves deadbody unset, so it is probably null. Status most likely reads deadbody when an enemy's health runs out. With nothing assigned, that path probably throws, and the enemy is never removed properly. That would break any play-through that depends on kills, such as shooting every Enemy until none remain and then expecting MissionCompletePanel.

The fix could go into Status, by guarding against a null deadbody, but that changes game behaviour to suit the scene setup. I'd rather give both enemies an empty GameObject array. That makes the field hold "no corpse to spawn" and leaves game code untouched. One thing still needs a look: I have to confirm that Status loops over the array rather than indexing a random element. With an empty array, indexing would still fail.

A test should kill every enemy in a level and check that the Enemy tag count reaches zero and the mission-complete panel shows.